The RFM data collection screen builds its own full-screen frame: borderless 480×800 window, header, separator, Quit button and Escape handling. Other dialogs such as the saved-result, print-statistics and password-entry screens are moving to a shared dialog frame. This screen should match them. Its header, separator, Quit button and Escape behaviour should look and act like theirs, with the same title as today. Retry stays in the bottom-right slot, since this screen has no Home action. Quit still cancels, and Enter still retries after a failure.

Today frmCollectRFMData inherits straight from Form and repeats the shell that every dialog in the app needs. Its constructor turns off autoscaling and sets a borderless 480×800 client area at 0,0 with KeyPreview on. It lays out picHeader, picSeparator, picQuit and picRetry itself. The Load handler sets the back colour and separator colour and draws the header once with lang.names(194). It then draws Quit in state 1 and calls startrequest. Quit has its own MouseDown/MouseUp pair, and MouseUp sets DialogResult to Cancel. The KeyUp handler maps Escape to that same Quit path, and maps Enter to startrequest only when the stage is failed.

None of that is specific to collecting RFM data. It is the same scaffolding that frmMenuDataSavedResult, frmPrintStatistics and frm_UIPasswordEntry are dropping in favour of frm_UIDialogBase. Those screens now only supply headertitle and startdialog, and sometimes a quit override. Leaving this form as it is keeps a second copy of the header, separator and Quit drawing that can drift from the shared one. One drift already exists: this form draws its header a single time and has no header timer. The other dialogs refreshed theirs every second, and that refresh probably now lives in the base.

So I'll make the form inherit frm_UIDialogBase. headertitle returns lang.names(194), and startdialog calls startrequest, so the request still starts when the dialog comes up. picHeader, picSeparator, picQuit, headerbitmap, updateQuit and the Quit mouse handlers all go, along with the layout lines for them. The constructor keeps only picMessage and picRetry. The base has a Home button in the bottom-right slot, and this screen has nowhere to go home to, so I hide picHome. Retry then keeps its present bounds, 248,708 at 216×76, which is exactly that slot. I also set quitheldhome to False, as the sibling forms do, so a held Quit doesn't turn into a Home action. I considered keeping Home and moving Retry up beside the message. Retry belongs with the bottom action row, though, and Home makes no sense mid-transfer.

The Escape branch in KeyUp has to go. The base presumably handles Escape itself, and keeping both would run the quit path twice. The Enter-on-failed branch stays, collapsed to one line. I'm not overriding quit. Unlike frmMenuDataSavedResult, there is nothing to do on Home here, and callers of this dialog treat Cancel as "quit". That means I still need to confirm that the base's default quit closes with DialogResult.Cancel. I also need to check that its Escape and Shift+Escape handling doesn't reach a hidden Home. The comment I'm leaving in the constructor says Shift+Escape only quits on this screen, so the base must respect quitheldhome or the hidden button for that to hold.

One edge case is ordering. timerPoll and the stage machine were started from Load, and now they start from startdialog. I need to check that the base calls startdialog after the header and buttons are ready, and before the form would otherwise sit idle. If startrequest fails immediately, the message and Retry must already be drawable. Retry's drawing and handlers are unchanged, so its look and its MouseUp retry behaviour stay as they are.

A test should open the dialog and check several things. The header shows lang.names(194), no Home button is visible, and Retry sits bottom-right. Quit by click and by Escape should give DialogResult.Cancel exactly once. Shift+Escape and a held Quit should also just cancel. Enter should restart the request only in the failed stage, and a successful collection should still return OK.